The "Ponovi vaganje" button in the weighing dialog does nothing when clicked. If an operator gets a wrong first reading of the truck, there is no way to start the weighing over from the dialog. Clicking it should clear the current result and get ready for a fresh reading from the scale. The operator must still be able to type the weight by hand and accept it. Without this, a bad reading can only be worked around outside the dialog.

Right now `btnPonovi` in the `Vaganje` dialog has its text, tab index and styling set in the designer, but no click handler is attached. `Vagaj` creates a `VagaSerialPortSniffer` and wires its data events into the dialog, but the dialog has no reference back to that sniffer. So it cannot restart a reading itself. The reader closes its port after each reading, so starting again means closing the port if it is still open and then reopening it. To make that possible, I'll give the dialog a `Sniffer` property and set it in `Vagaj` when the dialog is created. The handler zeroes `IznosVaganja`, puts the "in progress" label and progress bar back, calls `ClosePort` and `ReopenPort` on the sniffer, and focuses `txtRezVage` so the weight can still be typed. I'll use null-conditional calls so the dialog still works when no scale is being read.

The existing entry test writes 12000 directly into `txtRezVaganja`. I'll change it to go through the real dialog via `UiHelper.OnForm<Vaganje>` and `btnVaganje`. The test sets a first reading of 11000, clicks "Ponovi vaganje", and records what `IznosVaganja` becomes. It then enters 12000 and accepts. The test should check that the repeat clears the value to 0 and that `txtRezVaganja` ends up at 12000. After that, the rest of the in/out flow runs as before.